The field setup code that places player and AI bases uses hard-to-read local names: the instantiated base is called `Basy` and its spawn script `spscopt`. These names say nothing about what they hold and slow down anyone reading or changing the base/spawn wiring. The wiring appears twice, once for the local player and once for AI players. Rename these locals in both places to clear, conventional camelCase names that describe the object, so the two blocks are easier to follow and compare. Game behaviour must not change at all.

Right now there are two nearly identical blocks that place a base. The first is for the local player. The second runs in an else branch and sets up an AI opponent. Each block does the same steps. It instantiates the prefab from `Settings.main.BasePrefabs` at height 0 on the field with a rotation facing the forward field. It calls `NetworkServer.Spawn` on it and configures its `Base` component with player, team, knight prefab, field and win screen. It then creates a spawn object four units toward the forward field and fills in that spawn's `SpawnScript`. The base object lives in a local named `Basy` and the spawn script in one named `spscopt`. Why those names were picked is unclear, and neither tells a reader what the variable holds.

What I want is purely a readability change. I'll rename `Basy` to `baseObject` and `spscopt` to `spawnScript`. `baseObject` makes clear it's the GameObject, not the `Base` component. That matters because the code keeps calling `GetComponent<Base>()` on it. `spawnScript` lines up with the `SpawnScript` type and with the existing `spawn` local for the spawn GameObject. Both names are camelCase like `targetPosition`, `spawn` and `maxCount` nearby.

Other improvements also suggest themselves. I could cache `GetComponent<Base>()` in a local instead of calling it on every line. I could also pull the two duplicated blocks into one shared helper. Both are tempting, but they change structure and would make this a behaviour-adjacent refactor. The ordering differs slightly between the blocks. In the player block `SpawnPoint` is assigned right after spawning, while in the AI block it comes after the spawn script setup. Only the player block sets `ownPlayerBase` and `ownPlayerSpawnPoint`. Only the AI block enables and configures `AiScripts.AI`. Merging them would mean reasoning about each of those differences. I'll keep this a rename only so it's trivially reviewable, and leave consolidation for a separate change.

The edge cases are all about name scoping. Each block declares its locals inside its own scope, one in the player path and one inside the else, so reusing `baseObject` and `spawnScript` in both causes no collision. I need to make sure neither new name already exists in an enclosing scope of this method, or C# will reject the shadowing. I'll check the surrounding method for an outer `baseObject` or `spawnScript`. The type name `SpawnScript` differs in case from the local, so that's fine. Every use has to be renamed, including the ones inside the `maxCount == -1` conditional and the `AI.OwnBase` assignment. A leftover `Basy` would fail to compile, which is at least a loud failure.

Nothing outside these two blocks references these locals, since they're method-local. No other file needs touching. Assignments to fields like `ownPlayerBase` and `ownPlayerSpawnPoint` keep the same values and only read from the renamed locals.

For verification, the key point is that behaviour is identical. A compile is the main check. Beyond that, starting a match should still place the local player's base and spawn point. `ownPlayerBase` and `ownPlayerSpawnPoint` should still be set, and `max_enemy` should still fall back to `DefaultMaxUnitCount` when the level says -1. AI bases should still come up with their `AI` component enabled and `OwnBase` pointing to their own `Base`. If any play-mode test covers level loading, it should pass unchanged.